The SMW110 interval settings control has two public properties named with a misspelling, "Detial" instead of "Detail", for the phasor and harmonic interval descriptions. Callers have to type the misspelled names, which is confusing and makes the properties harder to find. The properties should be spelled correctly everywhere they are used.

The control in the MeterReadingSC namespace exposes IntervalPhasorDetial and IntervalHarmonicDetial as setter properties. Callers set them to "15-60" and "40-90" right before supplying the matching regex masks and default values. The misspelling is only in the identifiers. The text they carry and the masks are correct, so renaming the properties changes no behaviour. I could keep the old names as obsolete aliases, but these look like internal UI properties and not a published API, so a clean rename is simpler than carrying two names.

Because the rename breaks every caller, each assignment has to change with it. That means this SMW110 branch, the similar block in the other form, and any other references, which I still need to search the whole solution for. Designer files or serialized layouts might refer to the old names, and that needs a look too. A full build is the real check. A simple UI test can confirm the range text and masks still apply.